When the monolith reconnects over the uplink, the previously held subscriptions have to be restored. Today that restore step is repeated separately in each inbound entry path, the legacy one and the project-scoped websocket one. Any new entry path could forget it, and reconnects would then silently lose subscriptions. Restoring should happen uniformly for every inbound connection.

Right now the legacy handler calls RestoreSubscriptions after SwapIn and after sending the hello. The websocket handler calls it after OpenInboundAsync. Each one bumps _inboundGeneration with Interlocked.Increment and passes true when the generation is above 1, meaning this is a reconnect rather than the first connection. Both handlers then go straight into RunConnectionAsync. That makes RunConnectionAsync the one place every inbound connection passes through. I'll move the increment and the restore to its very start, before the linked CancellationTokenSource and the token refresh loop are set up, and drop the copies from the two callers.

The ordering relative to the hello and the conn setup stays as it is for both paths, because the restore still comes after them and just before the connection loop. The generation still counts once per inbound connection, so "first connect vs. reconnect" keeps its meaning. I should check whether anything else calls RunConnectionAsync and would now trigger an unwanted increment. A test should confirm that the first connection restores with false, a second with true, and that the counter goes up exactly once per connection on either path.